The settings service is fragile around loading and saving. If the settings file holds a value for ShowSplash or ShowStartPage that is not a valid boolean, for example after a hand edit, Init throws and the rest of the settings are never read. The EraseLastLog option is read at startup but never written on save, so a user's choice is silently lost the next time settings are saved. Saving can also crash if one of the sub-settings objects or the snippet manager has not been set up. Settings should survive bad values, keep EraseLastLog, and save without crashing.

Today Init walks the Setting nodes and calls Convert.ToBoolean directly on the stored text for ShowSplash and ShowStartPage. Convert.ToBoolean throws on any string other than a recognised true or false. One malformed entry therefore aborts the loop partway, and whatever settings come after it in the file keep their previous values. The comment in the save routine admits that TargetsPath, LibrariesPath and EraseLastLog are read by Init but not written back, so any value stored for them is dropped at the next save. For EraseLastLog that is a real problem, since it is a user-facing preference.

For the two booleans I want a local fallback, not a try around the whole parse loop, because a single bad entry should not throw away the good ones. I'll wrap each conversion separately and fall back to a sensible default: true for the splash screen and false for the start page. bool.TryParse would do the same job. I'm keeping Convert.ToBoolean so parsing stays consistent with how the other boolean settings in this routine are probably read, and only the failure path is new. The ShowStartPage check sits at the head of an else-if chain that includes StartPageURL and TemplatesPath. Its body becomes a braced block, and the else-if chain must attach to it exactly as before.

For EraseLastLog I'll write it next to SavePrjBeforeComp with EraseLastLog.ToString(). That round-trips with the reader as long as Init parses it as a boolean, which still needs a quick check. Then I'll update the comment so it names only TargetsPath and LibrariesPath, which stay unwritten. I'm not adding those two here, because they may be derived or managed somewhere else and that deserves its own look.

After the main XML document is written, the save method calls Save on _toolsManager, _findSettings, _compilerSettings and _debugSettings, and Update on SnippetManager twice. If any of these was never created, for instance when Save runs before Init finished or in a trimmed-down host, the method throws a NullReferenceException, and the "saved" notification at the end never fires. I'll guard each call with a null check. I'll put both snippet updates under one check so the base and custom folders are refreshed together. The main file is already on disk by then, so skipping a missing subsystem loses nothing it could have saved.

Tests should cover four cases. A file with ShowSplash="maybe" loads with the splash on and still reads the settings after it. A bad ShowStartPage gives false and still lets StartPageURL load. Setting EraseLastLog, saving and reloading keeps the value. Save with the sub-settings or SnippetManager left null completes and raises the event.